Saved times such as the daily reward date, a cat's trip return time and the golden cat's last date are stored as text in the device's current culture. If the player changes language or region between sessions, these saves can fail to parse or come back as the wrong date. Saved times should survive a change of culture, and saves already written in the old culture-dependent form must still load.

Right now DateEvents.DateToString calls the plain iDate.ToString(), so the stored text follows whatever culture is current when it is written. StringToDate parses with CultureInfo.CurrentCulture and AssumeLocal. A date written under en-US and read under de-DE can therefore throw or swap day and month. CatDataManager and GoldenCatManager have their own copies of the same culture-bound parse and ToString pair, so they have the same problem. I will write the round-trip "o" format with the invariant culture. It reads back the same under any culture and keeps the value to the tick. I prefer it over an invariant general format, which drops sub-second precision, and the reward test checks that midnight comes back equal.

Reading needs a fallback. I try an exact "o" parse with RoundtripKind first, and if that fails I keep the old current-culture parse for saves that already exist. After that I route CatDataManager's loads and save and GoldenCatManager's LastGoldDate reads and writes through DateEvents, so every date goes through one path. Tests should write a value under en-US, switch to de-DE, restart, and check that the same date comes back. They should also cover a golden-cat start that has no stored date yet and then stores one. The test base needs to restore the culture when it is disposed.